The new-app wizard launcher keeps the dialog's outcome in a local named `dialoggres`, a misspelled, cryptic name that makes the code harder to read. The variable should get a clear, conventional name so the wizard flow is easy to follow and maintain.

The method builds `createAppForm` and `createAppSettingsForm` and chains them into a `CreateAppWizard`. It then shows the wizard in a `FormsForm` sized to 710 wide inside a using block and stores the `DialogResult` in `dialoggres`. Once the dialog is disposed, it calls `CreateProject` only if the result was OK. The local's name reads like a typo of "dialog result", which is what it holds. The same kind of cleanup is happening elsewhere, for example with `InserFlowObject` and `highlighSelection`.

I am renaming it to `dialogResult`. That is the plain, idiomatic name, and it doesn't clash with the `DialogResult` type because C# is case-sensitive. The variable is local and used in three places: the declaration, the `ShowDialog` assignment and the OK check. No other code depends on it, and behaviour stays the same. Keeping the declaration outside the using block also keeps the existing order, where the dialog is disposed before the project is created. A test adds little here; a build that compiles is enough.